The guide content code is hard to read. Its chapters are built through a nested helper class called B. The block kinds come from an enum named GB, which the guide renderer and the GuideBlock data class also use. Anyone reading or extending the guide has to work out what B and GB stand for. The request is to give the builder and the block-kind enum descriptive names everywhere they appear. It is a pure rename: guide content, rendering and every block kind, including its position in the enum, must stay exactly as they are.

Right now every guide chapter is written as a chain that starts with new B(title, icon). It then calls Q, P, H, Steps, Tip, Warn, Ex or Table and ends with .C to take out the finished GuideChapter. B is a private sealed nested class. Each method adds one GuideBlock to C.Blocks, tags it with a GB member, and returns this. GB is an internal enum with the members H, P, Quote, Steps, Tip, Warn, Example and Table. It sits next to FundKind. GuideBlock.Kind is typed as GB, and the guide page renderer switches on b.Kind with case GB.Quote, GB.H and so on.

Nothing is broken in behaviour. The problem is that the two-letter names carry no meaning. GB looks like a unit or an abbreviation and gives no hint that it lists guide block kinds. B reads like a placeholder. The guide is the part of the code most likely to be edited by people adding chapters, so these names cost something every time someone opens the file.

I'll rename B to ChapterBuilder and GB to GuideBlockKind. ChapterBuilder says what the class does, which is build one chapter fluently. GuideBlockKind matches the field it types, GuideBlock.Kind, and fits the naming of FundKind right beside it. I'm keeping the short chain methods H, P, Q, Tip, Warn, Ex and Steps. Renaming them would touch every line of content and drown the real change, and at the call site they read fine once the builder's name is clear. A `using` alias could hide the old names, but that only adds indirection. A straight rename is cleaner.

The enum's summary warns that members take their value from their position and that reordering changes their numbers. So I keep the member list and its order exactly as it is and change only the type name. If anything stores or sends Kind as an integer, the values stay the same. The enum's members are not renamed, so GuideBlockKind.H and GuideBlockKind.P keep their short forms. FundKind is left alone.

Every reference has to move together or the build fails. That means all thirteen chapters.Add(new ...) calls, the builder's constructor and the return type of each method. It also means the GuideBlock.Kind field declaration and each case label in the renderer's switch: Quote, H, P, Steps, Tip, Warn, Example and Table. Because B is private and nested, its rename stays inside this file. GB is internal, so I still need a project-wide search for any other use, such as reflection, string-based lookups or comments that name it, before I call this done.

No logic changes, so the compiler is the main check. A useful test would build the chapter list and assert that it still has thirteen chapters with the same titles and icons. It would also check that each chapter's block sequence keeps the same kinds in the same order. For example, the first block of every chapter is a Quote, and the glossary holds a Table. A second, small assertion would pin the enum's integer values to their current positions, so a later reorder is caught.